In the Firebird retention gateway, only the command that adds an email retention policy honours the configured command timeout. The commands that set retention tags, remove a rule, and remove invalid rules run with the provider's default timeout instead. On large mailboxes these stored procedures can run long and fail early, or they behave unlike the add operation even though an administrator has set a timeout for this gateway. Every retention stored-procedure command built here should use the configured timeout.

Each command in this gateway is created lazily from the connection, typed as a stored procedure, and given its parameters. Only the ADDEMAILRETENTION command sets CommandTimeout from this.commandTimeout, and a comment next to it says plainly that the other commands keep the provider default. So SETEMAILRETENTIONTAGS, REMOVEEMAILRETENTION and REMOVEINVALIDRULES ignore the configured value. REMOVEINVALIDRULES takes a rule list of up to 4000 characters, and the tag-setting procedure probably touches many rows. These are exactly the calls most likely to go past a short default.

The fix is to assign this.commandTimeout in each lazy-initialisation block right after the CommandType is set, matching the add command. The comment then no longer holds and should go. I could centralise this in a helper that creates and configures a stored-procedure command. But each block is small and differs in its parameters, so one line in each keeps the pattern clear without restructuring. Because the commands are cached after first creation, the timeout is read once per command. That matches the current behaviour of the add command. Any change to commandTimeout after creation would not reach the cached commands, which is the existing trade-off. I should check whether other commands in this file, outside these blocks, also skip the timeout.

A test should build the gateway with a non-default timeout, get each of the four commands, and assert that their CommandTimeout equals the configured value. It should also check that a second retrieval returns the same cached instance, still carrying that value.